Reports built from this answer-base crash when any sketch document lacks a proposed structure. The sketch roof totals walk every document in the sketch and assume each has a proposed structure, so a single document without one takes the whole report down. The totals should add up only the documents that do have a proposed structure and ignore the rest. Separately, the lookup taken when a filter has no next pair picks its case from the filter's question ID rather than this answer's own ID. It should use this answer's own question ID.

Each sketch roof question loops from zero up to `_estData.SketchDocument.DocCount` and calls `_estData.GetSketchProposedStructure(i)`. It then calls `proposed.GetLevels()` right away and reads the roof annotation values level by level. `GetSketchProposedStructure` can probably return null for a document that has no proposed structure, and when it does, the `GetLevels()` call throws a null reference. Seven case blocks repeat this same loop, so every one of them can fail this way. The same answer-base logic in the Jalterel core has the same loops and needs the same guard.

My fix is to skip a null proposed structure with `continue` inside each loop. The total then holds only the documents that have a proposed structure, which is the right meaning, because a document with no proposed structure has nothing proposed to add. A helper could wrap "sum over proposed levels" and remove the repetition. That is a larger refactor, though, and it would change how each block reads. Adding the same guard to each of the seven existing loops is smaller and easy to check against the core copy. I am not touching how each level's values are read. `GetLevels()` is assumed to return a non-null list, as it does today; that is worth checking.

The second problem is in the path where `filter.Next` is null. There the switch casts `filter.Question.QuestionID` to `ABID`. This answer already knows its own `QuestionID`, and the filter's question may not be the one this answer evaluates. When they differ, the wrong case runs, or `SKETCH_STRUCTNAME` and its siblings never match. I am switching on `this.QuestionID` so the case follows the answer being asked. The core file gets the same change, where `fullQID` is built from `QuestionID`.

Tests should cover a sketch with several documents where one has a null proposed structure. Each roof total should equal the sum over the documents that do have one, with no exception thrown. Every document being null should give zero, assuming the totals start at zero. A test of the no-next-filter path should use a filter whose question ID differs from the answer's, and check that the branch chosen follows the answer's `QuestionID`, for example that `SKETCH_STRUCTNAME` resolves the structure name.